Two member-facing problems in the account service. First, the downloaded ID card loses the second address line. When ADD2 has a value the card comes back blank, so members get cards with incomplete addresses. Second, pressing "Continue" on the pending list after a plan change fails when the party now has two accounts, the old closed one and the new one. Continue should update the most recent account. Errors in these paths are also swallowed silently, which hides failures from callers.

In the download path, address2 is computed as a single space when ADD2 is empty and as an empty string otherwise. That ternary is inverted in effect: the real value is never used, so any non-empty second line is dropped. The fix is to return the reader's ADD2 value in the non-empty branch and keep the single-space placeholder for empty ones. A test should seed a bill address with both lines and check that Add1 and Add2 come back intact on the card.

In UpdatePending, the account is looked up by PartyMastId with Single(). After a plan change the party has two AcMast rows, so Single() throws. I could filter out closed accounts instead, but I'm not sure which flag marks "closed" reliably. Taking the most recently created row, ordering by CDT descending and then First(), matches "the latest account" directly. If two rows share a CDT, the result is ambiguous, but that seems unlikely for sequential plan changes. The test creates two accounts for one party in one scope, then calls UpdatePending from a fresh scope. It asserts that the response is valid and that its Id is the second account's.

Several catch blocks are empty, which probably hid the Single() exception and returned null or an empty response. The two that return null should rethrow so callers see the failure. The one that builds a response should put e.Message into response.ErrorModel.Exceptions["ErrorMessage"]. I should still check that ErrorModel is always initialised there before it is indexed.